The hidden-name editor control does not react when the bound collection of hidden names changes. Setting or replacing the names from outside leaves the editor's list stale or empty. The editor should always show one entry per bound name, and deleting an entry must keep working.

The dependency property on ScriptHiddenNameEditor is registered with a propertyChangedCallback that does nothing, so a new value pushed from the binding never reaches ScriptHiddenNameViewModels. The list of HiddenNameViewModel items is probably only built elsewhere, or not at all, after the source changes. I'll have the callback cast the sender and the new value, an IReadOnlyCollection<string>, and rebuild the view models. Each view model gets its Deleted event wired to onHiddenNameDelete, so deletion keeps working.

Because the property binds two-way by default, the editor's own edits will probably write back and fire this callback again. I'll skip the rebuild when the incoming names match the current view models in order. This avoids needless list churn and keeps the existing view models. A null value gives an empty list. A test should cover setting names, setting null, reassigning an equal sequence, and deleting after a rebuild.